The Ifc2x3 entity parsers log parse failures using the message-type member spelled `Messages.Type.ERROR`. The message-type enum's members are now in PascalCase (`Messages.Type.Error`), so these call sites no longer match and the parsers need to be updated to the new spelling. This matters because the parsers are the main place parse errors get reported. They must keep building, and they must keep flagging bad fields as errors. Logging behaviour should otherwise stay exactly the same: the same message text, the same fallback values, and the same success flag.

Right now the parser for IfcStructuralSurfaceMemberVarying reads each field from `data` into a string `s` and calls `ImportIO.TryFromIfcString`. When that fails, it clears `success`, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the unparsable text, and then sets the field to a Null-flagged fallback. The fallback is `IfcId.Null` for references, `IfcStructuralSurfaceTypeEnum.NULL` for the enum, `0.0` for the thickness, and `ImportIO.EmptyDoubleCollection` for the subsequent-thickness list. These fallback values stay as they are.

The need comes from the `Messages.Type` enum moving to PascalCase member names. All-caps `ERROR` does not fit C# naming, and the enum now exposes `Error`. Every place that passes the old name has to follow. In this file that is each field from ownerHistory through varyingThicknessLocation. The other parsers for IfcConstraintAggregationRelationship, IfcRelAssignsTasks and IfcRelAssignsToActor have the same pattern, and they get the same rename.

I'm replacing the identifier directly at each call site. One alternative would be to keep an `ERROR` alias in the enum, either as a duplicate value or an obsolete member. That would leave two spellings for the same severity and put off the cleanup. Another would be to wrap the calls in a helper such as `Messages.Error(...)`. That would touch every parser's structure instead of a single token, and the parsers follow a uniform per-field shape that I want to keep. A straight rename keeps the message strings identical character for character. That matters because anything comparing log output probably keys on that text. The `success = false` assignments and the fallback constructors also stay exactly as they are.

Some edge cases need care. The IfcRelAssignsTasks parser qualifies the call as `Obtevia.Messages.Handle` but still passes `Messages.Type.ERROR` unqualified. Only the enum member name changes there, not the qualification. The comments next to the list and enum fallbacks describe behaviour that does not change, so I leave them. If any other severity, such as a warning or info member, is spelled in all caps elsewhere, it presumably moves to PascalCase too. That still needs a look across the project rather than being assumed from this file.

Beyond these parsers, I need to find every other reference to `Messages.Type.ERROR` in the solution and convert it, or the build breaks. That includes any switch inside `Messages.Handle` that dispatches on the type, and any string formatting that prints the enum name. Printing with `ToString()` would now output "Error" instead of "ERROR". That is a visible difference in log output that I should check for. Consumers outside the project that reference the old member would also break, so the rename deserves a note for them.

For tests, I want one that feeds a malformed field to this parser, for example a non-numeric thickness. It should assert three things: that exactly one message arrives at the handler with type `Messages.Type.Error` and the expected text ending in "Cannot parse Entry<double> from " followed by the input; that the returned success flag is false; and that the field holds the Null-flagged `0.0` fallback. A similar check on the subsequent-thickness list should confirm that the empty-collection fallback still applies.